When a PVP move finishes, its finish callback runs in the middle of the manager's update loop over its dictionary of active moves. If the callback stops another move, or stops and restarts a move on its own object (the usual way to chain moves), the enumeration breaks or the post-loop cleanup looks up an entry that is already gone. Separately, a move can step past its endpoint before its time runs out. Finish callbacks should be free to start and stop moves, including their own. Moves should also never overshoot endPos while on their way.

Today the update walks workerDic with an enumerator and collects finished keys in _listData. When an entry's useTime drops below zero, it snaps the object to endPos, calls onFinish right there inside the enumeration, and then nulls tfPlayer. After the loop, each collected key is recycled through PoolsMgr with workerDic[key] and then removed. A callback that calls StopMove or StartMove changes workerDic while it is being enumerated. If it stops another entry that also finished this frame, the later workerDic[key] lookup fails. And nulling tfPlayer after the callback may clobber state the callback just set up, though that depends on how entries are keyed and pooled, which I still need to check.

My fix is to stop calling onFinish inside the loop. The loop still snaps the object and clears bStartMove, but the callback moves into the post-loop pass. For each collected key, I use TryGetValue and skip the key if an earlier callback already stopped that entry. I remove the entry from workerDic before calling onFinish, so the callback sees a dictionary that no longer holds this move and can stop or start anything, even a new move on the same object. After that I null tfPlayer so Find no longer matches the entry, and only then recycle it. I also guard the callback on tfPlayer being non-null. A simpler route would be to snapshot the dictionary before the loop, but that still leaves stale entries around for callbacks to trip over.

The stepping is a separate problem. The old code adds normalized direction times speed times deltaTime, with no clamp. Near the end the object jumps past endPos and then turns back, so it jitters. Once it sits exactly on endPos, normalized gives zero. Vector3.MoveTowards fixes both, because it stops at endPos. Arrival still depends on time, not distance, so the snap on expiry stays.

A test should cover the chaining case. It starts a move whose callback stops a second, slower move, stops its own object, and starts a fresh move there. It then checks that the callbacks fire in order, that the chained move reaches its target, and that the stopped object stays where it was when stopped.